On Mono, adding rows to a list table of the liasse (such as table 10) through the grid's new-row line breaks: rows come out empty or the grid crashes. Users need a dependable way to add rows in Modifier mode, save them, reload them and edit them. The tests should exercise this the way the Liasse fiscale menu hosts the table.

The list tables depend on the grid's new-row line, which Mono handles badly over a DataTable. My fix is an explicit Ajouter button on the list form, and the new-row line is switched off when the grid is bound to a DataSource. I want the test to drive the real path: open the table through the Liasse fiscale window inside the main Menu, press Modifier, add rows with Ajouter, save, then check the count and an edited value in is_tab_10.

One test class already has a private Table<T> helper that builds a Liasse_Fiscale_N, shows it through menu.show_form, selects the entry in lb_tables and returns the single T hosted in panel2. I'm moving it into the shared base, marked protected static, so both test classes can use it. That needs System.Linq for OfType and Single. Single fails loudly if the panel holds no form of type T or more than one, and that is what a test should do.